A chart has no key unless someone sets one by hand, so there is nothing stable to file it under in the disk cache. A chart should get a key built from its request (symbol, interval, time span, start and end), while an explicitly set key still wins. Copies and interval conversions must not carry over another chart's key.

Today `ID` is a plain auto-property that stays Nothing unless something assigns it, and `CopyRequestFrom` copies it over verbatim. I want the key to fall back to a value made from the request whenever none was set, so I'm adding a backing field `_ID` and a `GetID(e)` that builds the key for any interval. `GetID` formats with the invariant culture: upper-cased symbol (Nothing becomes empty), the interval and time span as integers, and the start and end times to the minute. Exposing the interval as a parameter lets a caller ask what the key would be at another interval, for example to look up a finer-grained cached chart to build from.

The catch is copying. If `CopyRequestFrom` keeps reading the `ID` property, a copy freezes the source's derived key. The new bar-interval conversion probably builds its result through that copy and then changes `Interval`, so it would keep the old key. Copying `_ID` itself means only explicit keys travel, and the conversion also clears `ID` so its key is derived afresh.

A test should pin down that an unset key is derived and changes with `Interval`. It should also check that an explicit key overrides it, and that a copy's key follows its own settings.